The store page's three buy buttons (no ads, unlock all levels, unlock levels and trucks) only log that they were released, and nothing is purchased. Even when billing reports a successful purchase, the game probably never hears about it, and the remove-ads product changes nothing that persists. Tapping a buy button should start the matching in-app purchase. Each product should unlock exactly what it promises and nothing else. Players who pay currently get nothing, so this blocks all in-app revenue.

Right now the release handler in `GUI_MenuScript` checks each buy button's screen rect and its pressed flag, prints a message and clears the flag. It never calls `GoogleBilling.purchaseProduct`. `DaldaLorInApps` has a `purchaseSucessEvent` handler, but `Start` is empty, so `GoogleBilling.purchaseSucceededEvent` probably never reaches it. `DaldaLorAdsManager.RemoveAds` has an empty body, so buying no-ads leaves no trace. I'll wire each button to its SKU: index 0 for no ads, 3 for all levels, and 2 for levels plus trucks. I'll subscribe the success handler in `Start`, and have `RemoveAds` persist a flag under a new `gameEnum.AdsRemoved` key, stored as the string "true" like the truck keys.

Index 1 (trucks only) has no button on this page. A test can still cover its effect by calling `purchaseProduct` with `allSkus[1]` directly. The SKU order is the easiest thing to get wrong, so each button needs its own check rather than only confirming that something was unlocked.

In `MenuTests` I'll add a helper that clears `PlayerPrefs` and runs one purchase. It then reports which of the ad and truck keys read "true", plus `LevelsUnlocked` when it is nonzero. With billing not paid, tapping all three buttons should set nothing. With it paid, no-ads sets only `AdsRemoved`. The trucks product sets Truck2 through Truck7. Levels plus trucks adds `LevelsUnlocked=15`, and all levels sets only `LevelsUnlocked=15`. The paid switch must be reset in a `finally` block so later tests aren't affected. I'll also add `using System` so the helper can take an `Action`.